The origin and destination lookup help in CantidadTransportaForm still calls ayudaF4x_ through LORVAVEX.PROCNASA.Funciones. The rest of the project is moving its shared helper and background-task calls under LORVAVEX.EVRERA. These two pickers should reach the same helper everyone else uses. Choosing an Origen or Destino must keep behaving exactly as it does now: same table, same columns, same handling when nothing is picked. Otherwise this form is left tied to the old location.

Today the two ButtonEdit handlers in CantidadTransportaForm check whether ds_helps has an "Origenes" or "Destinos" table. If it does, they call LORVAVEX.PROCNASA.Funciones.ayudaF4x_ with the typed text, the caption ("Origen" or "Destino"), the key column "IDUbicacion", the id name ("IDOrigen" or "IDDestino"), "Nombre" twice and empty strings for the rest. When a row comes back, the editor text becomes that row's IDUbicacion. When Nothing comes back, the text is left alone. Elsewhere in the project, RemoveSpecialCharacters and the BackgroundTask types are being pointed at LORVAVEX.EVRERA, so this form is one of the remaining spots still going through PROCNASA for Funciones.

The least invasive fix is to fully qualify both calls as LORVAVEX.EVRERA.Funciones.ayudaF4x_, keeping every argument as it is. I considered adding or swapping an Imports line and using an unqualified Funciones. I'm not doing that because other files still import LORVAVEX.PROCNASA, and if both namespaces are imported an unqualified Funciones could resolve ambiguously. Explicit qualification avoids that question.

I still need to confirm that EVRERA.Funciones.ayudaF4x_ exists with the same eleven-parameter signature and that it also returns Nothing on cancel. The Nothing check depends on that. A test should open each picker and confirm three things: choosing a row writes its IDUbicacion, cancelling leaves the text unchanged, and a missing help table does nothing.